Renaming a task in its tab to a name that another component of the project already has is accepted today. The project tree then refuses that rename, so the task manager and the project no longer agree on the task's name. The tab should refuse such a name up front, matching names case-insensitively after trimming, and say that the name is already in use.

Today RenameTaskService.Handle sends a rename that does not come from the project straight to changes.Change, which calls task.Rename and raises ComponentNameChangedEvent for ProjectTree. The project tree's own rename refuses a name another component already has, but by then the task manager has taken the new name. A rename the project gave is already settled there and needs no check. So I inject ProjectTreeClient and, only on the tab path, load the tree and look for a node whose UniqueId differs from command.TaskUId and whose Name equals the trimmed new name, ignoring case. If one exists, I return an InvalidOperationException built from a new Texts.NameAlreadyInUse message. Excluding the task's own node lets a task be renamed to a different casing of its own name. If Load yields nothing, I let the rename through rather than block it.

The empty-name error still comes from task.Rename. A blank name finds no matching node, so that message is unchanged. Whether the tree's rename compares names case-insensitively too is worth a look. The test should show that renaming to "second" fails with "The name \"second\" is already in use." and raises no event, while "Fast" still raises exactly one ComponentNameChangedEvent. The header comment needs the new rule.